When the last order is removed from a legacy batch, the batch-close check uses the wrong status values. It waits for every remaining order to be PickComplete rather than Complete. It then sets the batch to Complete instead of Closed and logs a BatchClosed history record instead of BatchComplete. Batches therefore close at the wrong moment and report inconsistent states to downstream consumers. The close path should follow the same status conventions as the rest of the legacy order service.

Today, after an order is detached from its batch, this path returns false unless every remaining order is LegacyOrderStatus.PickComplete. Otherwise it sets cbatch.Status to BatchStatus.Complete. If the batch still has orders, it writes a history record of type BatchClosed and builds the OrderComplete list with an inline constructor call. The related remove-from-batch path is being moved to the same conventions: Available instead of Open for unlocking, RemoveFromBatch history, and BatchStatus.Closed. The new SetOrderHoldAsync also treats LegacyOrderStatus.Complete as the finished state. So the gate here should require Complete, the batch should become Closed, and the history type should be BatchComplete. Leaving this path on the old values would mean a batch closes when its orders are merely picked, and it would disagree with the sibling method.

The OrderComplete projection should go through the shared ToOrderComplete helper instead of repeating the constructor arguments. That keeps callbacks consistent everywhere an order completion is reported, and I still need to confirm the helper maps the same fields. The empty-batch edge case stays as it is: it is still marked closed, gets no history and no callback, and the final save persists it. The comments should name the new status. Tests should pin down three things. First, a batch with one order at a status other than Complete does not close. Second, once all remaining orders are Complete, the batch ends up Closed with one BatchComplete history record and one callback. Third, an empty batch is Closed without any log entry.